The date, time and pop-up switch handlers on these views read values back from named controls instead of from the event itself. That ties each handler to one specific field and can pick up a stale value. The handlers should take the new value from the event arguments or the sender, so they stay correct and reusable.

Right now OnDateSelected sets ViewModel.ActionDate from startDatePicker.Date, and closedDatePicker_DateSelected sets ViewModel.ClosedDate from closedDatePicker.Date. popUpSwitch_Toggled reads popUpSwitch.IsToggled. The time-picker PropertyChanged handlers read timePicker.Time and closedTimePicker.Time. Each handler depends on a specific field name even though the event already carries the value. DateChangedEventArgs has NewDate and ToggledEventArgs has Value. I'll use those, and for the time pickers I'll cast the sender to TimePicker. That way a handler works if it is wired to a different control, and the view model gets exactly the value that raised the event.

The time handlers only assign a local variable today, and that stays as it is. The hard cast assumes these handlers are only attached to TimePicker instances, which is probably true but is worth checking in the XAML. The other view has the same pattern, so I'll update it the same way. A test should raise DateSelected and Toggled and check that ActionDate, ClosedDate and PopUp equal the values carried by the event.